The two-byte setpoint parameters, those with size 2, a 0xFFFF mask, default 21 and a float variable with a range such as 16 to 31, are still typed as a plain floating-point value. They should use the datapoint-style type, so they are read and written as the 16-bit values they really are.

Across the product database, every one of these parameters calls Initialize with size 2, a 65535 or 0xFFFF mask, default 21 and ParameterType.V_FLOAT. Each is bound to a Var_Vo* variable that bounds the value, often 16 to 31. The one-byte siblings use other types. V_FLOAT probably makes the value handling treat the two bytes as a generic float and not as the 16-bit datapoint format that the size and mask imply. So the type argument is the only thing I change, to ParameterType.DPT. Address, size, mask, default, variable and label text all stay as they are. Adding a per-parameter conversion would spread the fix over many classes, so I rely on the type instead.

The same call appears in many parameter classes, some written with T.ParameterType, some with base.Initialize and some with unsigned literals, so I have to catch every variant. The nearby comments describe the type in different ways (Float, Int, Weight), and they still need a look. A test should check that a two-byte parameter with default 21 inside its variable's range is encoded as that 16-bit value and decodes back to the same value.